In the two places where MainForm checks an SVG before using it (opening one as an icon, and redrawing from a picture), the reason returned by Pictures.SvgProblem is stored in a local called `hard`. That name hints at a severity split that doesn't exist and makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

Pictures.SvgProblem returns a reason string when a drawing can't be used, and null otherwise. Both call sites in MainForm hold that result in a local named `hard`. One is the icon-open path, which shows "can't be read here — …" under the "Icon" caption. The other is the redraw path, which shows "can't be redrawn — …" under "Drawing from the picture". The name suggests there is a "soft" counterpart or some grading of problems, and nothing here has one. I'm renaming it to `problem` at both sites, because that matches the method it comes from and the nearby comment that describes it as a reason.

This is a local rename only. The null checks keep their current forms (`!= null` in one place, `is not null` in the other), and the message text and captions come out the same. No other file needs to change. Tests don't need a new case, though existing checks that an invalid SVG shows its reason and stops before anything is opened or changed should still pass.